The domain layer still sits under the old `VallaLio.Solution.LoyaltyApplication` namespace, which no longer matches the product name, SmartLoyalty. Move the `Squad` entity and its sibling domain classes under `VallaLio.Solution.SmartLoyalty.Domain`. Behaviour must not change, and unused imports should go.

`Squad` is an `EntityGuid` declared in `VallaLio.Solution.LoyaltyApplication.Domain.SaleContext`. It imports `FranchiseContext` from the same old root, and it also pulls in `Seed.NLayer.Contracts`, `Seed.NLayer.Model`, `Seed.NLayer.Validation.Rules` and `LoyaltyApplication.Core.Shared`. Those extra imports probably aren't needed. The whole domain is moving to the SmartLoyalty root, so this file has to move with it. Otherwise `Squad` would still point at a `FranchiseContext` namespace that no longer exists once the franchise classes move.

I'm doing a plain namespace rename rather than adding aliases or keeping the old namespaces alongside the new ones. Keeping both would leave two names for the same types. The sibling classes in Franchise, Points, Exchange, Customer and the other contexts get the same rewrite. I'm also dropping `Core.Shared`, because the old `LoyaltyApplication.Core.Shared` reference would break if that project is renamed too.

The new `SaleContext` namespace must match the one every other file uses. Anything that references `Squad`, such as mappings or repositories, still needs checking to confirm it uses the new namespace. A compile-only check is enough here: the solution should build and existing tests should pass, since no logic changes.